When the host decides that a faction raids a settlement sitting in a guest player's loaded area, the raiders should appear in the guest's world. Without that, multiplayer raids near a guest never materialise where the guest can see them. We need test coverage that proves the raid actually reaches and spawns on the guest.

The test class already drives a host and a guest through helpers like Host, Sync, AsHost, Rpc and Last, and it already checks other networked behaviour. What is missing is a check for raids. On the host, RaidInterceptor(from, s, 4f) returns false when the raid is not staged locally, probably because the target settlement belongs to the guest's area. After that, the host sends an LF_Raid message to the guest, and the guest should spawn Raider members. I advance Game.Frames(61) first, probably to get past some cooldown or initial delay. I pick `from` as the first settlement whose faction differs from the target's, so the raid is between two different factions.

The test should assert two things. The host declines to stage the raid itself. After the guest receives the last LF_Raid sent to GuestUid, the count of FactionMember.All with Role Raider goes up. The guest's zones must be loaded around Centre(s) before I deliver the message, so spawning has terrain to work on. The finally block restores the host context even when an assertion fails.